The generated data classes in FenteLor carry needless temporaries. The result of KeyGenerator.GenerateLegacyKey goes into a local before reaching the key field, and each table definition is built into a local only to be returned. This should be tidied across the classes so they read consistently and stay easier to maintain.

In wfgeneratorset, the key-assignment block calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.WFGeneratorSetNum), stores the value in a local `key`, and then copies it into wfgeneratorsetnum. The table-definition method builds a TableDefinition for "wfgeneratorset" into a local `table` and returns it on the next statement. Neither local is used anywhere else, so each is noise. The same pattern runs through the sibling classes (ratasktype, x12n835iea, mkplprospect, vnarule, fcmrisk, ammeeting and others). I'm handling them together so the generated code stays uniform.

I assign the generator call straight to the field and return the new TableDefinition directly. Arguments, DbSpace values, the type and "dranerel" stay exactly as they are. The field gets the same value as before. If the generator throws, the field is still never written, so the surrounding comments stay true. The index setup, including IsUnique, is unchanged. No test should notice anything. A test that builds a table definition and checks its name, columns and indexes would confirm nothing changed.